The test environment in the invoice environment setting is now called UserTest, but the V2 and V3 URL builders still compare against the old Test value. Choosing the test environment must keep producing test-server URLs rather than sending invoice traffic to the live service.

The V2 URL builder, and its V3 counterpart, checks whether `environment` equals `InvoiceEnvironment.Test`. On a match it uses the test base address; otherwise it uses the live base, which ends in a slash. It then appends the operation segment chosen by the switch. Every value that fails the check falls through to production. So if the test value now goes by `UserTest`, leaving the old comparison in place either breaks the build or, if some `Test` value still exists, quietly routes `UserTest` callers to the live server. That silent misrouting is the real danger, so I compare against `UserTest` in both builders.

I keep the binary "test versus everything else" shape instead of adding a switch arm per environment. That keeps the change small. The comments say the fall-through to live is intended, and I update them to name `UserTest`, including the example that pairs it with `QueryTaxpayer`. Other references to the old name elsewhere probably need a look. Tests should pin down that `UserTest` with `QueryTaxpayer` yields the test base followed by "queryTaxpayer" in both V2 and V3, and that any other environment value yields the live base.